The company wizard has fields for a second phone number, fax, email and contact person, but whatever is typed there is lost. Clicking Finish saves only the original fields. Reopening a company shows those four boxes empty. These details should be saved with the company and shown again when it is edited, like the existing phone number is.

In the wizard's finish path, the form's boxes are copied into mTempCompany: name, address, country, Phone and IsActive. Then mTempCompany.Save(mUser) runs, and after that the values are copied back onto mCompany. editBoxPhone2, editBoxFax, editBoxEmail and editBoxContact are never read. Company has no properties for them, its INSERT and UPDATE have no columns for them, and loading doesn't fill them either. So the data is dropped at every layer. I'm adding Phone2, Fax, Email and Contact to Company, defaulting to "" like Phone. They go onto the end of the Save values array as @p12 to @p15, so the existing parameter numbering stays as it is. Loading reads them from the row. In the wizard I copy them in both places next to Phone, and the display code fills the boxes back in. The companies table probably needs these columns, and I should check that they are non-null text, because the loader casts them straight to string.

The test should use Finish to save a new company with all four boxes filled. It then checks the contact column in the database, reopens the company by ID, and checks that each box shows its text again.